The two part-copying routines in CharacterBase, one driven by `copyFrom` and one by `copyTo`, are hard to read. Both hold the two part lists in variables called `list` and `list2`, but the roles flip: in one routine `list` is the source, in the other it is the target. Anyone checking which side is copied onto which has to trace each lookup by hand, and mistakes here would silently copy parts the wrong way. The variables should be named for what they hold in each routine, with copying behaviour left exactly as it is.

In the `copyFrom` routine, the loaded `characterBase` supplies the parts and `m_CharacterParts` receives them. So `list` is the source and `list2` is the target, and the calls read `list2[i].Copy(list[i])`. In the `copyTo` routine it is the other way round. The loaded object is the target, so `list` is the target and `list2` is the source, and the calls read `list[i].Copy(list2[i])`. The code works, but the same names mean opposite things a few lines apart. That is the whole problem: the reader has to work out the direction every time.

I'll rename to `sourceParts` and `targetParts` in both routines, based on data-flow role rather than on which dictionary a list comes from. That way every copy call reads `targetParts[...].Copy(sourceParts[...])` in both places, and the direction is obvious. I considered naming them after their owner, such as local versus other, but that keeps the flip the rename is meant to remove. Pulling the shared body into a helper would cut the duplication, but it is a bigger change than clarity needs, so I'm keeping it to renames.

Nothing else moves. The equal-count branch still copies pairwise. The branch where the source has fewer parts than the target still copies `sourceParts[0]` onto every target part. When the source has more parts, nothing is copied. The existing comment about using only the first source part stays next to that loop. Whether an empty source list can reach that branch is a separate question that still needs a look, not something to change here.

Since behaviour must be identical, tests should pin these cases for both directions:
- equal counts copy index by index;
- fewer source parts copy the first source part onto all targets;
- more source parts leave the targets untouched.

In every case, the object being copied from must be left unchanged.